The millimeter-to-pixel conversion helpers in LabEdit create a panel and a Graphics object on every call just to read the DPI, and they never release either. Layout code calls these helpers often, so GDI and window handles pile up. Each call should clean up after itself.

There are three conversion methods: a float one, an int one that rounds, and the inverse pixel-to-millimeter one. Each creates myPanel, gets a Graphics g from it, reads DpiX, switches to DpiY when direct == 2, and then returns the computed value. Neither g nor myPanel is ever disposed, so every call leaves a device context and a control handle for the finalizer. Frequent conversions will probably run into the GDI handle limit. The simple fix is to call g.Dispose() and then myPanel.Dispose() once dpiX has been read and before the return. The float holds the value, so disposing early does not change the result. A using block would also work, but explicit calls change less code. Caching the DPI once would save more work, but it would change behaviour if the DPI changes at runtime.

The returned values have to stay exactly the same, including the rounding noted in the comments: at 96 DPI, 3 mm gives 19 px, and 19 px goes back to 3 mm. A test should check those values and call the methods many times in a loop to confirm the process handle count does not grow.